The in-round pause still has gaps. Since the pause stops time, its Options screen never finishes showing: the title fade hangs, so the avatar row and the language picker are never armed. Pressing Back on a confirmation (Garage, Restart, Quit) should return to the pause alone, but the confirmation is never hidden. The Quit confirmation can show a stray "Continue" caption that should stay hidden. Separately, the HUD's power-up name, which should slide in from the right edge, is placed off that edge. The pause and its screens should all work with time stopped.

The pause sets Time.timeScale to 0, and the tests expect it. Every iTween-driven TweenGUI on the pause's screens runs on scaled time, so nothing moves. The options title's Show fade is what GUIScreenOptions.OnCompleteShow waits on before it arms the avatar row, the same as in the garage. With time stopped, that completion never fires. The Avatar Selection screen built into the centred group has tweens of its own that would freeze the same way. The shared hide helper's FadeTo, alpha 0 over 0.6, also never ends, which is why a confirmation's Back leaves it in place. I could try resuming time briefly around these transitions, but then the round would run behind the menu. Marking the tweens with iTween's "ignoretimescale" keeps the fix inside the screens' own tweens. In the garage, time runs normally, so the flag there changes nothing. I set it on the title's TweenGUI after ScreenFade creates it, on every TweenGUI under Avatar Selection (inactive ones included, hence GetComponentsInChildren with true), and in the hide helper for every screen that uses it.

For the Quit confirmation, PauseLanguage wants continueQuit and its shadow to exist because it writes a "Continue" caption to them, but only Yes and No should show. At the moment their GameObjects are deactivated. I suspect something reactivates them when the screen shows, probably a recursive activation of the parent quitYes, so the caption comes back. Disabling the GUIText components instead keeps the objects live for PauseLanguage and leaves them invisible whatever happens to activation. I should check that PauseLanguage never enables them itself.

The power-up name labels sit at offsets -100/-300 with whatever anchor Label gives them. PowerUpsOverNitro slides them out by x offsets 100 and 150 and back to their own offsets, so the slide only makes sense against the right edge. I anchor both at viewport (1, 0.5) and move the offsets to -250 and -248, keeping the shadow two pixels off the text.

A test should pause with Escape and check that timeScale is 0 and the Pause screen is visible. It should then open Garage, press Back, and assert the Pause is visible and Confirmation_Garage can no longer be found. Confirmations and the Options screen need their waits to finish while time stays stopped. It is also worth asserting that no errors come from MissionPause.